In the generic ORM data access class, the LINQ-based query overloads build their queries through a fully qualified static call, NHibernate.Linq.LinqExtensionMethods.Query<T>(session). This is noisy and hard to read. It also differs from how the rest of the code uses the session. These call sites should read naturally as session.Query<T>(), with no change in query behaviour.

Today three methods call NHibernate.Linq.LinqExtensionMethods.Query<T>() and pass ORMManagerContainer.Instance.Session as the argument. One is the overload that returns every match, one is the Take(count) overload, and one is the SingleOrDefault lookup. Each then applies Where(criteria). The comment notes that LINQ is used because it handles more expression shapes than QueryOver, such as nested property calls. That reason stays valid. Query<T> is an extension method, so calling it on the session invokes the same method. The resulting Where, Take, ToList and SingleOrDefault chain is unchanged.

The extension syntax only compiles if NHibernate.Linq is imported in the file. I still need to check the using directives and add one if it is missing. There is a possible ambiguity: another Query<T> extension on ISession, from some other imported namespace, could clash, so that is worth a quick look. No behaviour should change. The existing tests should pin down filtering with nested-property criteria, the count limit from Take, and the fact that SingleOrDefault still throws inside the try block when more than one entity matches.